After selling monsters or equipment, the player's displayed money stays at the old amount. The server returns the new balance in the sell response, but the client never applies it to the owner's profile. Other screens see stale money until something else refreshes the profile. The client should pick up the new balance for both the monster sale and the equipment sale as soon as the sale completes.

Right now both LoadJsons_SellInventory and LoadJsons_SellEquip pull the "0" entry from GetAll() into a SellInventoryResult or SellEquipResult and hand it straight to onFinish. Each result carries a money field, but nothing copies it into ParameterUserProfile.OwnerProfile. So the shared profile only changes if a caller happens to do the update in its onFinish. That is easy to forget, and probably some callers do it while others don't.

I'll set OwnerProfile.money from result.money inside each loader, before onFinish is invoked. That way any callback already sees the updated profile, and every caller of either API gets the same behaviour. TryGetValue can leave result null when the response has no "0" entry, so I'll guard on null and leave money untouched in that case, while still calling onFinish. Callers that currently set money themselves probably need a look, since that now duplicates the work. I'll also update the class summaries to say the loaders now update money. A test should check that after a successful sell, OwnerProfile.money equals the returned money before onFinish runs, and that a missing result leaves money unchanged.